The POS host no longer builds against the updated shared libraries and needs to be brought in line with them. The per-request store for client address, user agent and terminal id has changed, as has the entity-change event used for settings updates. Separately, unauthorized calls must still get a 401 with "Wrong access token" in hosting setups where an error raised during message inspection is not turned into a proper reply. Handlers that only compute an answer need a pipeline that never commits their transaction. The POS offline status should also be logged once at startup.

Today the authorization inspector reads the access token, and when no token is found it throws an ApiException with 401 straight out of the inspector. It writes the client address and user agent into ThreadLocalCollection before the token check, and when a token is found the terminal id as well, and later service code reads them back from there, for example for the terminal suffix in log lines. The settings change handler reads e.ChangedEntity to update the sync URI. Against the new libraries, request data lives in PosAmbientContext and the event args expose the entity as Entity, so those call sites move across with the same keys and the same semantics: SetIfHasValue for address and user agent, SetValue for the terminal on every authorized call. The base service class is switching to PosAmbientContext at the same time, so writer and reader stay in step.

The rejection path is the main behavioral change. Throwing from AfterReceiveRequest only works when the dispatcher turns that exception into the 401 reply, and in some configurations it does not. DeferredRejectionInvoker.IsNeeded decides which path applies. When it is false, the inspector throws exactly as it does now. When it is true, the inspector stores the ApiException in request.Properties under a known key and returns null. The behavior then wraps every operation's invoker so the stored rejection is raised where the operation would run, before any handler code. I prefer this to adding checks in each handler because the refusal stays in one place and still happens before a handler runs. Returning null as the correlation state is harmless because, as the existing comment says, BeforeSendReply ignores it. On the deferred path terminalId is never set, which is fine only because the invoker throws first. I still need to confirm that the invoker reads the property from the message that actually carries it, and that operations outside DispatchRuntime.Operations, such as an unhandled-operation fallback, are either never reached or are covered too.

For compute-only calls I am adding WrapHandlerWithoutCommit to the handler factory interface and implementing it next to WrapHandler. It uses WrapCallWithoutCommitContext in place of the committing call context. The rest of the chain, WrapSkipCachingHandler, WrapExecutionTimeHandler and the ExceptionWrapperHandler with frontErrorMessage, keeps errors and timing metrics reported the same way callers already expect.

At startup, right after LogOfflineStart, I log the result of IOfflineStatusChecker.GetOfflineStatus inside ISessionManager.RunTransacted, because the check needs a session. An exception there would surface in the start sequence, and I need to decide whether that is acceptable or whether the check should fail softly.

The rest is housekeeping. Several usings are now unused and go away. The new assemblies bring a second BusinessProcessException and a second Util into scope, so both get aliases pointing at the jalneLio types. Other files also move: the DI module, the base service constructor taking ISessionManager, ISynchronizeService and PosServerState, and renamed enum members such as PersonalDataConsentStatus.NotSet and UserSearchScope.CertificateNumber.

Tests should cover several things. With no valid token, the client must get a 401 with "Wrong access token" on both the direct and the deferred path, and no handler may run. With a valid token, PosAmbientContext must return the caller's terminal id, address and user agent, and a second call must overwrite the terminal id. A handler wrapped without commit must leave no committed changes, while exceptions still produce the front error message. A settings change must update the sync base URI from the entity's host and port.